Part of the custom check box comes out wrong when only a strip of it is repainted, for example when another window moves off its lower half. The box, its gradient and the label should look exactly as they do when the whole control is painted. `CControlsStyle.RotateImage` also mishandles angles of a full turn or more: 450 degrees should rotate an image the same way as 90 degrees. Both faults need tests that fail today and pass once fixed, so that partial repaints and large angles cannot quietly break again.

The check box's `ReDrawControlPaint` takes all of its geometry from `e.ClipRectangle`. That covers the box rectangle (8 px in, a quarter of the clip height down, 20 wide, half the clip height tall), the parent-colour fill, the gradient brush, the hover fill and the vertical centring of the label. When the clip is the whole control this is correct. When the clip is a strip, the box shrinks and moves and the gradient stretches over the wrong area. The fix is to size everything from `ClientRectangle` and let the graphics clip decide what actually lands on screen. I also need to update the comments that say "clip" to say "control".

The test helper `Paint` always passes the full control rectangle, so it cannot expose this. I want an overload that takes a clip rectangle, calls `SetClip` on the graphics and hands the same rectangle to `PaintEventArgs`. That mimics a real partial repaint, and pixels outside the clip stay untouched. The existing `Paint(control)` can then forward the full rectangle. For the assertion, I paint the 24 px box whole and again with a clip of (0, 10, 120, 14). Then I compare pixels that fall inside that strip: (18, 11) lies inside the box, and (8, 17) is near its lower-left corner. Both must be identical in the two images. Comparing pixels outside the clip would be meaningless.

`RotateImage` only wraps negative angles, adding whole turns until the angle is non-negative. An angle of 2π or more passes through unchanged, so the quadrant test `(a >= 0 && a < π/2) || (a >= π && a < 3π/2)` probably sends 450 degrees down the wrong branch. Reducing the angle modulo 2π after the negative loop keeps it in [0, 2π). The test only checks sizes today, which cannot catch direction, so I will rotate a bitmap whose left half is red and right half blue. At both 90 and 450 degrees, pixel (25, 25) must be near red. The 90-degree case anchors the expected direction.